The toolbars manager code no longer builds against the shared native API and embeddable click types. The mouse hook reads a point property that the hook structure's point type does not offer, and the embeddable click handler names an element type that does not exist. It should build again, with mouse hook events and nested text clicks behaving as before.

The mouse hook callback marshals lparam into a MOUSEHOOKSTRUCT and builds a MouseHookEventArgs from the hook code, the message, the cursor position and the target hwnd. It reads the position through mouhookstruct.pt.Point. The structure now declares pt as a plain POINT, which probably has no such conversion. I will build a System.Drawing.Point from pt.X and pt.Y at the call site. I could add a Point property to POINT instead, but that type is probably shared by other native code, and a local construction keeps this change small. The coordinates are screen coordinates, so nothing else needs converting.

In the embeddable click handler, a click on a text area inside a nested embeddable element is left for the parent to handle, and a link click is always eaten. The comparison names EmbeddableClickEventArgs.EmbeddableElementType.TextArea, but the enum member is Text, so I only rename it. Tests should check that a hooked mouse message reports the same screen point the hook received. They should also check that a text click inside a nested element still goes to the parent, while a link click is still eaten.